The add-in loader test for the packs folder only proves that a DLL under a pack subfolder is counted as loaded. It never checks that AutoCAD actually treated that DLL as an add-in. We want the test to show two things: that a pack DLL found under the Tools subfolder gets its extension-application startup run, and that a command it declares can be invoked afterwards. Being marked as loaded does not mean a pack's commands are usable, and users rely on those commands working once the pack is picked up.

Today the packs test builds its Tools DLL with AddInFolders.Compile, the same helper used for the YEAR_2021 DLL. It then asserts only AddInFolders.IsLoaded(pack). That would still pass if the loader merely loaded the assembly into the process without AutoCAD ever calling IExtensionApplication.Initialize or registering its CommandMethod commands. The other checks stay as they are: the year DLL is loaded, and both the "Couldn't load DLLs root folder" message and the Broken.dll path appear in the log. They cover discovery and error reporting, not whether the loaded pack behaves like a real add-in.

I'll add a dedicated compile helper, CompilePack, rather than widen AddInFolders.Compile. That helper is shared with other tests, and I'd rather not change what they compile. CompilePack references the assembly that defines IExtensionApplication and emits a class whose Initialize and "PackCommand" method each append text to a log file named after the DLL plus ".log". Writing to a file beside the DLL keeps each run's evidence separate, because pack names carry a fresh GUID, so stale output from an earlier run can't satisfy the assertion. The appended text has a trailing space after "Initialize" so that the two writes join into one exact string.

The test then runs _host.Execute("PackCommand") after LoadAddIn and asserts the log reads exactly "Initialize PackCommand". An exact match pins down the order and the count: Initialize ran once, before the command, and the command ran once. It also catches a double initialization, which a Contains check would miss. I'm assuming the host's Execute is synchronous. If it isn't, the WaitFor helper may need to be applied to the log path, which is worth checking. The year DLL keeps the plain helper, since only the Tools pack needs behavioural coverage here.